For a returning player, the soft bots tutorial on the galaxy map tells of a nearby bots planet to scout. After the player taps the message, nothing goes looking for the nearest bots, so the tutorial has no target to point at. The search should find the bots the server holds and hand them to the tutorial.

Today the setup builds `checker.SoftBotsAttack` through `Tutorial(...)`, using the bots-planet help and the `ScoutedBotsPlanet` checkpoint. It has a constraint step that waits for the player's tap, and after that the checkpoint gets answered. No component on the tutorial's object holds a target, and no step runs the search. I will add a map soft-bots tutorial module to the tutorial's gameObject. Then I will add a `TUT_IntroduceBots` step named "IntroduceBots" through the existing `Step<>` helper, placed after the constraint step. That step searches the nearest bots and gives the result to the module. I look up the constraint step with `GetComponentInChildren<TutorialConstraintStep>(true)` so it is found even while inactive. This wiring stays in the same setup code that builds the other tutorials, and it is not a separate hookup elsewhere.

A new test should pin down three things: the module's `TargetBots` gets set, its cluster, area and target id match what the server holds, and the map draws those bots in their slot. The tutorial runs only once, so the existing SoftBotsAttack test has to tolerate the message having been tapped already. It should gate the popup part on the checkpoint not being reached yet.